Timed interstitial ads fire more often than intended. Every scene that calls GameTimeController's Init starts another 60-second ad timer, so after several scene loads the ads stack up. There should be exactly one timed-ad countdown per game session. It should run only in the GUANGGAOBAO and HEIBAO modes.

Today Init checks whether G_gameType is GUANGGAOBAO or HEIBAO. If it is, Init calls StartCoroutine(EveryAdInterval()) unconditionally. GameTimeController is a singleton that outlives scene loads, so each later Init call adds another coroutine. Two or three scenes in, the player sees ads at a multiple of the intended rate. I'll hold the started Coroutine in a field and start a new one only while that field is null. That keeps the mode gate as is and makes repeated Init calls no-ops. Tracking the handle also leaves a way to stop the timer later. I prefer this to adding an "initialized" flag or calling StopCoroutine before restarting, because a restart would reset the countdown on every scene change.

The test should call GameTimeController.Inter.Init() again after startup. It should then wait 60 seconds of game time and assert that exactly one "ad 0 shown" appears. The timeScale=0 pause check continues after that. Since ObAd now plays only when AdSwitch is 1, tests that count ads need ad: "1".